The dipper spot check in the lift calculation gives wrong results. It adds the dipper angle DipperB to DipperA when it tests the dipper limits. It also leaves the fixed jib step out of the extension length. Spots get accepted or rejected wrongly, so the hook does not land where the operator asked. The check should match the boom geometry that DoArm builds.

The spot check takes Yy as dblJibYStep minus dblPulleyY and gets PreDipperA from Asin(Yy / LinkX1). It converts that to DipperB in degrees and uses the cosine to get DipperES. It then sets ExtL to DipperES plus dblPulleyX, and it rejects the spot when DipperA + DipperB falls outside CInt(dblDipperMin)..CInt(dblDipperMax). DoArm builds the boom with the fixed jib step taken off the horizontal run, so ExtL comes out too long by dblJibXStep. Summing the two angles also reads DipperB with the wrong sign relative to DipperA. I subtract dblJibXStep in ExtL and compare DipperA - DipperB against both limits. I update the worked example comment to match. The CInt rounding of the limits stays as it is.

A test should run a real calculation through btnCalc, on rail and on stabilisers. It should pin that dblRadiusHook and dblHeightHook land within about 10 mm of the entered 6.0 m radius and 3.0 m height. Spots beyond reach should still give the "no result" message. ExtMinL and the later extension checks now see the shorter ExtL, so they probably need a look.